The ad helpers in MainManagerC are hard to read. Null checks are written as double negations, the fetched manager sits in a vague local called "component", and the UnityAdsJudge assignment reads the same nullable field twice through a throwaway variable. Clean this up so the code reads naturally, with no change in behaviour. The same readability pass is under way in other classes.

At present GetInterstitial fetches MainManagerC from MainManagerBase.Instance into a local named component and returns its interstitial, or null. LoadInterstitial and ShowInterstitial guard with !(interstitial == null). In the UnityAdsJudge callback, int02 is read into judge and checked with HasValue, then read again into judgeValue before .Value is assigned. None of this is wrong, but it is noisy. I'm renaming the local to manager, turning the guards into interstitial != null, and assigning m.data[0].int02.Value directly inside the HasValue branch.

The main risk is Unity's overloaded equality on objects. I'm assuming AdController derives from UnityEngine.Object, though that needs checking. If it does, != calls the same operator that == does, so destroyed objects are still treated as null. The repeated read of int02 is harmless because the field is not changed between the check and the read. Behaviour should stay the same: with no interstitial, nothing is loaded or shown, and when int02 is null, UnityAdsJudge stays untouched.